After the new PC's Dropbox install fails, the install status monitor keeps polling instead of stopping, so the view model can go on reacting to a failure it has already reported. Separately, once the view model is cleaned up, it stays subscribed to pipe-disconnect and transfer-session-finish events. The monitor should end on a failed install, and Cleanup should detach those handlers.

In DropboxInstallStatusMonitor_DoWork, the failure branch raises NewPCDropboxInstallFailed and then hits a `break`. That break sits inside nested blocks of the polling loop, so it probably only leaves an inner loop, such as the wait on the DropboxInstaller process. The outer 1.5 s poll then goes on, and it can raise the failure notice again or keep the worker alive. Adding another flag to break out of the outer loop would work, but `return` ends DoWork at once, which is simpler. A failed install is a terminal state, just like Success and Canceled. I also reword the summary comment so that it lists a failed install as one of the ways the loop ends.

In Cleanup, only UnregisterMessages and base.Cleanup() run. The handlers for GlobalEvents.Instance.PipeDisconnected and DownloadManager.Instance.OnTransferSessionFinish stay attached to long-lived singletons. That keeps the view model alive and lets stale callbacks fire. I unsubscribe both before base.Cleanup(). I should check that they are subscribed with the same handler references, Instance_PipeDisconnected and this.OnTransferSessionFinish. A test should pin down three things: the failure event is raised exactly once, the worker completes after a failure, and neither event reaches the view model after Cleanup.